Several query methods in the mold database access class declare a local OleDbCommand with the same name as the class's readDtls data-reader field. The local hides the field, so each method has to write this.readDtls to reach the field, and it is easy to misread which object is the command and which is the reader. This confuses anyone maintaining these methods. Please give the command objects a name that cannot be mistaken for the reader field. Every query, parameter and return value must stay exactly as it is today.

In the methods that look up molds by mold number, part number and part description, and in the ones that count parts for a MoldId or return part cavity details, the code builds an OleDbCommand in a local called readDtls. The class also has a field called readDtls that holds the OleDbDataReader these methods return. Inside each method the bare name refers to the command and this.readDtls refers to the reader. So a line like this.readDtls = readDtls.ExecuteReader() reads as the reader being assigned from itself, and only the "this." prefix makes it mean what it does.

The code works, but it is fragile. If someone edits one of these methods and drops the "this." prefix, or adds a line that uses the bare name while thinking of the reader, the compiler may still accept it or give an error that points the wrong way. The name also hides what the object is. A reader and a command are used in quite different ways, and calling the command readDtls tells the next person the wrong thing about its role.

The fix I want is to rename the local command to cmd in every method where it shadows the field. The field itself stays as readDtls. Other code probably reads it, since these methods assign it and return it, and renaming a field would reach past these methods, which I don't want to do here. Renaming the locals keeps the work inside each method body. It also keeps the this.readDtls = ... ExecuteReader() pattern, which now reads plainly as "store the reader in the field". I could drop the local and chain the calls, but that would fold parameter setup into one long expression and make the methods harder to scan. A short, conventional name is the least disruptive choice.

I have to be strict that nothing else moves. The SQL text stays character for character the same, including the double space before fldPartNumber and fldPartDesc and the trailing semicolon in the count query. The parameter names and the order they are added stay the same, which matters because OleDb binds parameters by position, not by name. The values passed stay the same too, including the single space appended to PartNumber and PartDesc. The count method keeps its existing DBNull check and Convert.ToInt32 call, with only the receiver renamed. The comments next to each query describe behavior that stays as it is, so they stay unchanged.

The catch with this rename is missing an occurrence. In each method every use of the bare local has to become cmd, and every "this.readDtls" has to stay exactly as written. If I leave a bare readDtls behind after the local is gone, it would silently bind to the field, and then something like readDtls.Parameters would stop compiling because the reader has no such member. That works in my favor, because a build catches any missed spot. The risky case is the opposite one: accidentally rewriting this.readDtls to this.cmd. There is no such field, so that would fail to compile as well. Other methods in the class may use the same shadowing pattern and still need a look, but I am limiting this to the methods listed.

Since this is a rename with no change in behavior, a test should confirm that behavior. For a known mold number, part number, description and MoldId, the readers should return the same rows and columns as before, and the count method should return the same integer, including 0 for a mold with no parts. It is also worth checking that the field holds the reader after each call, so callers that read this.readDtls still get the open reader they expect.